TSS frames sent to and read from the pump use a CCITT CRC that does not match the XMODEM form the other side expects, so checksums are rejected. Also, when a received buffer ends with ETX but the STX is not at its start, the receiver parses the whole buffer, preceding bytes included. Both need to be handled correctly for communication to work.

In the receive loop, once I find an ETX at index j, I currently hand the entire `buf` to `tssc.ParseRecvData` whenever j is the last byte (`ln - 1`). That is only right if the STX found at i is at position 0. If there is leading noise or an earlier frame, the whole buffer goes to the parser with that junk at the front. I am tightening the shortcut to `i == 0`. Other cases then probably take the general path that copies out just the STX..ETX span, which still needs a check.

For the CRC, `MakeCmdBytes` calls `CcittCrc.CalcCrc(cmd, cmd.Length)` with no start value, and the result does not match what the peer uses. I pass `CcittCrc.START_XMODEM` explicitly instead of changing the default, since other callers may rely on it. The TCP receive check must use the same start value or every reply fails its checksum, so I am changing that call too. A test should fix the four hex CRC characters of a known frame, check that STX is the first byte and ETX the last, and check a buffer with leading bytes before a frame that ends at the last byte.